The validators that check configuration bytes (UART speed, transport client work mode, LoRa frequency and bandwidth, signal operand and action, sensor type) compare against bare numbers such as 1, 2, 4, 6, 12 or ranges like 1..9 and 0..13. These numbers repeat what the project's existing enumerations already define, and nothing ties the two together. If an enumeration gains or changes a member, the validators silently drift. The checks should be expressed in terms of those enumerations so that the accepted values follow them, with today's accepted values kept exactly as they are.

Each validator in this class currently encodes its accepted set as literals. UARTSpeedValid accepts exactly 1, 2, 4, 6 and 12. TransportClientsWorkModeValid accepts 0, 1 and 2. LoRaFrequencyValid accepts 1, 2 and 3. LoRaBandwidthValid uses local bytes 1 and 9 as inclusive bounds, SignalOperandValid uses 1 and 8, SensorTypeValid uses 0 and 13, and SignalActionValid accepts 0 or 1. The meaning of those numbers lives in enumerations elsewhere: UARTSpeed, TransportClientsWorkMode, LoraFrequency, LoraBandwidth, SignalOperands, SignalActions and CoreSensorType. Because the validator and the enum are maintained separately, nothing forces them to agree.

I am replacing each literal with a cast of the matching enum member. For the discrete sets this is a one-to-one mapping: Speed9600 through Speed115200, disabled/throughESP/throughSIM800, MHz433/MHz866/MHz915, saRaiseSignal/saResetSignal. For the ranges I keep the range check and use the first and last meaningful members as bounds: Hz7800..Hz250000, sopCompareNoData..sopNotEqual, Unknown..HCSR04. I could switch to Enum.IsDefined instead, but that would change behaviour if any enum has members outside the current accepted set, such as a sentinel or an unused value, and it costs reflection on every call. Keeping the explicit comparisons keeps behaviour predictable.

The important thing is that the numeric values stay identical. I still need to check the enums' underlying values: the UART members should probably be 1, 2, 4, 6 and 12, and the range endpoints should be 1 and 9, 1 and 8, and 0 and 13. The range checks also assume the enum values in between are contiguous and that no member lies outside the bounds on purpose. If CoreSensorType.Unknown is not 0, SensorTypeValid would start rejecting 0. The existing comments, "Only these five codes are accepted" and "WorkMode (0, 1, 2)", stay accurate only as long as the enums keep those values.

A test should loop over every byte from 0 to 255 for each validator and check that it accepts exactly the same values as before. In particular it should cover the endpoints and their neighbours for the range checks. For UART it should check that 0, 3, 5 and 13 are rejected while 1, 2, 4, 6 and 12 pass.